In the Android host, calling stopService on a service the app has bound tears the service down right away, even though a live connection still holds it. On Android a bound service survives stopService until it is unbound. Apps that start, bind, then stop a service break here, so the host should keep bound services alive the way Android does.

The stop path looks up the service type from the intent. It returns false if the type is unknown or not in services, and otherwise it always queues StopRunningService on the work queue. The bind path either finds the service or creates it through EnsureService when Bind.AutoCreate is set. Then it calls OnServiceConnected with the result of OnBind, but nothing records that a binding exists. So the stop path has no way to tell a bound service from one that was only started. I'll add a concurrent map of bound types, since both paths run against the queue and the stop check runs on the caller's thread. The bind callback sets the entry only once a service actually connects. The stop path skips queuing StopRunningService while an entry is present, but still returns true.

The unbind side needs matching work. Unbinding should clear the entry and, if a stop was requested meanwhile, probably stop the service then. I still need to look at how unbind is handled. A test should bind, then stop, and check the service stays alive. It should also check that an unbound service still stops as before.